The left and right pressure images that the pressure analysis offers other add-ins are not pressure maps. They are just the plain foot scans with the saved saturation and gamma applied. Anyone using them expects the same coloured pressure map the pressure analysis view shows, where each foot pixel is coloured by its brightness within the foot's range. The properties should return that map, with the saved colour correction applied.

Right now `CreatePressureImage` takes the foot `Bitmap`, builds an `ImageAttributes` with the correction matrix from `LoadSaturation()` and the gamma from `LoadGamma()`, and draws the foot itself through `GdiHelpers.DrawScaled`. So `LeftPressureImage` and `RightPressureImage` return a tinted foot scan, not a pressure map, even though their names and the view suggest otherwise. The colouring logic already exists in the pressure analysis add-in as `CreatePressureMap`, which `ShowPressureMap` uses for the picture boxes. It is private there. Rather than copy that brightness-to-colour code, I'll make it internal and call it from here, so both places produce the same map.

The flow becomes: build the map from the foot bitmap in a `using` block, apply the same attributes to it, and draw it at its own width and height. `DrawScaled` returns a new image, so the intermediate map can be disposed right away and the caller still owns a fresh image, as the doc comments promise. I'll update those comments to say "pressure map". A non-Bitmap or null foot image, or no pressure analysis, still yields null. I'm also simplifying the guard by dropping the separate `Customer == null` test, and I still need to confirm that `Customer` can't be null when these properties are read.

A test should check several things. The returned image has the foot's dimensions. With saturation and gamma both at 1, its pixels match `CreatePressureMap`'s output rather than the original foot. The background pixels stay unchanged. Null still comes back when there is no pressure analysis.